A town's current contract offer is shown in the town centre panel and is also put up for auction at the same time. When the local player accepts or rejects the offer in the panel, its auction keeps running. If that auction then ends with no winner, it deprecates the contract, so an offer the player already accepted can be cancelled under them. Taking or rejecting an offer in the panel should end its auction with no winner. An accepted contract should stay active until it is delivered and paid. An offer nobody takes should still lapse at its due date.

Right now the settlement's contracts manager hands out its current offer by clearing `_currentContract` and returning it. `RejectContract` deprecates the offer and clears it. Neither one touches the `AuctionsManager`. The auction's reward, `ContractAuctionReward`, handles the no-winner case in `ResetReward` by calling `contract.Deprecate()` without any condition. The same offer therefore lives in two places, and each path ignores the other. A player can accept in the panel while the auction for that contract is still open. When the auction later ends with no winner, it deprecates a contract that now sits in the player's `activeContracts`.

I want the settlement to be the one place that decides what happens to an offer. Whenever an offer leaves the settlement, whether taken or rejected, I will check whether the current auction is for that same contract and, if so, end it with `EndCurrentAuction(false)`. I put this check in a small helper that both paths call. It only acts when the contract is not null, an auction exists, the auction is not over, and that auction's reward is a `ContractAuctionReward` for this exact contract. The `isOver` check matters: an auction that is already over is the one handing the offer to its winner, and taking the contract is part of that handover. Ending it again from inside would be wrong.

I considered making the panel talk to the auction directly. That would leave the same bug for any other caller of the accept or reject paths, so the settlement manager is the better place for it. There is also a second gap: the order of events within a single end might still let `ResetReward` run after a hand-over. So I also make `ResetReward` defensive. It deprecates the contract only if the issuer, as a `SettlementBase`, still holds that contract as its current offer. If the issuer is not a settlement, or its contracts manager is missing, the old behaviour stays and the contract is deprecated. Because `EndCurrentAuction(false)` probably ends with no winner and calls `ResetReward`, the reject path deprecates the offer once on its own. A second `Deprecate` call from the reward path should be harmless, but that is worth a look.

There are edge cases to cover. The helper must be static and read `ManagerBehaviour<AuctionsManager>.instance`. Rejecting when there is no current offer must not end some other auction, which the null check prevents. An auction for a different town's contract must be left running, which the reference comparison handles.

The tests go through the real UI. They click the hall, select the town centre's contracts module, and press Accept or Reject. For Accept, the tests check that the contract moves into the local player's `activeContracts`, the town no longer has an offer, and `currentAuction` is null. Delivering one unit less than the amount and running a day must leave the contract active. Topping up with five more completes it. One `ContractCompletedEvent` fires, the balance grows by `price * amount`, and four units are left over in storage.

For Reject, the tests check that the offer is deprecated and the auction is gone. The lapse case also needs covering. I shorten the town generator's `durationRange` to 3 days so the test finishes quickly. After a day a new offer appears with its own auction. Running past its `remainingDays` deprecates it and replaces that auction, and no player holds it as an active contract.